The pause menu's OnGUI drawing code is cluttered with explicit float casts around every Screen.width and Screen.height term. This makes the layout fractions (the centring of the background, the pause title and the two buttons) hard to read and to check. Related GUI scripts have the same clutter, plus hexadecimal font-size divisors. I want these expressions simplified so the proportions are obvious at a glance. On-screen placement and sizes must stay exactly as they are now, at every resolution.

In the pause menu, when isPaused is true, OnGUI draws the fondo background, the pausa title texture and two buttons (button1 resumes by restoring Time.timeScale and AudioListener.pause, button2 leaves the scene). Each Rect argument is wrapped in casts such as (float)(Screen.width / 2) - (float)Screen.width / 11.67f. The casts add nothing. Rect takes floats, an int converts to float implicitly, and any term divided by a float literal is already computed in float. The noise only hides the fractions the nearby comment explains: w/2 - w/11.67 with width w/5.835.

The one detail I have to keep is that Screen.width / 2 and Screen.height / 2 are integer divisions today. For an odd width, the int half truncates before the float subtraction. If I rewrote those terms as /2f, or moved a cast outward, some rects could shift by half a pixel. So I drop only the casts, and leave every divisor's literal type as it is. Screen.width / 2 stays int division, while / 6f, / 11.67f and the other float literals stay float. The resulting values are the same expressions the compiler already produced.

The sibling scripts get the same treatment: insMapa, select_character, end6, message, messageT and messageS. There I also replace 0x64 and 0x5a with 100 and 90, since the comments already talk about (w+h)/100 and (w+h)/90. A useful check is to compute each Rect before and after at an even resolution and an odd-width one, and confirm they are identical. The button logic and scene loading must stay untouched.